Several members used by the licence expiry and validation code have meaningless names, so the handlers that show a message, arm a restart timer and end the process are very hard to follow. The calls that send requests to the server and build the cipher are just as opaque. The inline comments repeat the unreadable names, so they explain little. Readers should be able to tell from the names alone what each flag, helper and call is for, and the comments should use those same names. Behaviour must not change at all, because this code decides when the application shuts down.

The expiry handler and the later validation path make their decisions from fields and helpers whose names carry no meaning: IUdX2pv9Wn, Pp6XIYnu6l and q1sXeqBGI1 on LicenseDetails, Q2UCL8buiq and xdUoAdiour on LicenseKeyProvider, zJAXcPFL5W on HttpTransport, EIGwTGOrLkVIf0FnPhJw9iR on the channel, and ac5N41JEl on CryptoHelper. The code around them is clear enough. One flag guards showing a message, a string holds that message, a second flag decides whether the process is ended, a static gate decides whether a 30000 ms restart timer is armed, and the helper is called with the current process and 1. Someone reading HandleExpiry still has to work out each of those roles from context each time.

I am renaming by role, as the call sites show it. IUdX2pv9Wn guards the message, so it becomes ShowBlockedMessage, and the string passed to ShowMessage becomes BlockedMessage. q1sXeqBGI1 guards the process-ending call in both the expiry handler and the options block, so it becomes TerminateOnFailure in both. Q2UCL8buiq gates RestartTimer, so it becomes RestartEnabled. xdUoAdiour receives GetCurrentProcess() and an exit code, so it becomes TerminateProcess. The transport call that turns a request into response bytes becomes Send, the channel call becomes Validate, and the factory that returns a SymmetricAlgorithm becomes CreateSymmetricAlgorithm. I could give the two flags names tied to this one caller, but one of those fields is read in two places with the same meaning, so general names fit better.

The other renames that go with this one settle the helper name. Elsewhere, CryptoHelper's CreateAlgorithm call sites become CreateSymmetricAlgorithm, and DecryptString and gLOGe1jTj both become GetString. My call has to use exactly CreateSymmetricAlgorithm, or it will not bind to whatever that helper is declared as. The declarations of the LicenseDetails fields, the static gate, the terminate helper, HttpTransport's send method and the channel method probably sit in other files, and they have to be renamed together with these call sites. Any other reference to the old names also has to move in the same step, or the build breaks. I still need to search the whole project for each old name.

The comments need the same care. The note in HandleExpiry says the message depends on one flag and the next step on another. The similar note in the options block says the same kind of thing. Both still cite the old names, and I am rewriting them to use ShowBlockedMessage and TerminateOnFailure. That way the comments still state the actual control flow: ShowMessage runs only inside the message branch, and the terminate step depends only on TerminateOnFailure, whether or not a message was shown. The options block also reads nemXEdap5I, and I cannot yet pin down what it means. I am keeping that name and its comment reference as they are, rather than guessing.

Nothing about ordering or conditions changes. The restart timer is still armed before the message is shown. The short-reply check that ignores replies under 8 bytes still ignores them. Every try/catch around the terminate call is still in place, including the unconditional one near the end. The cipher mode is still set to CBC after the algorithm is created. A rename that changed any of these would defeat the purpose of the work.

To check the work, a full build is the main signal, because every renamed member has to resolve. Beyond that, the existing tests around expiry and validation should pass without edits. If a test drives HandleExpiry through each combination of the two flags, it should still see the message only when ShowBlockedMessage is true and the terminate call only when TerminateOnFailure is true.